When I edit a numeric setting through the popup while connected to the internal simulator, the value I type sometimes gets lost. A status read that happens while the popup is open replaces the device data. The entered value should land in the data that is current and reach the simulator.

The text box click handler reads its ControlTagClass from the sender's Tag into CT. It opens GetUserInput prefilled from CT.IntegerData or CT.DoubleData, and it writes the result back through CT once the popup closes. The popup is modal, but other code can still run while it is open. If a read replaces DeviceData and refills the tags in that time, CT still points at the old object. The new value then goes into data nobody uses any more. So after each GetUserInput call, in both the integer and double branches, I re-read CT from ((TextBox)sender).Tag. That way the value lands in the tag in use now. Caching the tag earlier would not fix this, because the stale reference is part of the problem.

This is not the only piece. The manual status refresh should probably skip ReadActuatorStatus when UsingInternalSimulator is set, since that read is what replaces DeviceData under an open edit. The PST combo handlers also need to copy DeviceData.PSTSettings into SimulatorItems.PSTSettings, the way the numeric editor hands the change on, so the simulator sees the edit. A test should open the PST numeric editor on the simulator, force a refresh while it is open, and then check that the entered value sticks.